The scheduled auto tasks (ElmOrderAutoConfirm, ElmOrderAutoPickComplete, MtOrderAutoConfirm) appear to leave database connections open after each run. Called repeatedly, they keep adding to the server's open connections, which risks exhausting the pool. Each run should return its connections when it finishes.

The auto tasks are called on a schedule and return a status of "0000" when they succeed. Each run probably opens its own connection, or a transaction or reader, on a path that never disposes it. So the number of backends in pg_stat_activity for the current database keeps climbing. I still need to look at the task implementations and wrap every connection, command and reader in using blocks, including the early-return paths taken when there are no orders to process. A try/finally on a shared connection would also work, but scoped disposal matches the rest of the data access and covers exceptions.

The test pins the behaviour down from outside. It counts the current database's sessions in pg_stat_activity, calls all three tasks twenty times each, and asserts that every call returns status "0000". Afterwards the count may grow by at most 2, which leaves room for pooling or the test's own session. Without a fix the count would likely rise by far more than that over sixty calls.